Document trailer templates are shared across every company right now. A company cannot keep its own trailer text or title for a document type, product or inventory group, because the template row has no link to a company. Each template should carry the company it belongs to, so that every company in a multi-company database sees and edits only its own templates.

DocTrailerTemplateDataRow maps Id, DocTrailer, DocTypeId, DocTitle, ProductId and InvGroupId. Each one follows the same pattern: a static EntityColumn, plus a virtual property that reads and writes through GetColumnValue and SetColumnValue. Nothing in the row ties it to a company. Other rows are getting the same treatment at once: Shift4Setting, SmsConfig, ReportDefinition, viewCustomerLite and viewCustomerAddress are all gaining a long CompanyCode. So I add a CompanyCodeEntityColumn of type long and a matching CompanyCode property, and I keep the exact name and type the other entities use so that shared filtering code can treat them the same way. A nullable type or an object reference are alternatives I could consider, but consistency with the sibling rows matters more here.

The mapping only helps if the database table really has a CompanyCode column. I still need to check that a migration adds it and fills it with a sensible value for existing rows. Because the type is long and not nullable, any row with a null value could break when read. I also need to find the queries and screens that load trailer templates and make them filter by the current company, and make sure new templates are saved with one set. A test should create templates for two companies and check that each company's lookup returns only its own templates. It should also check that CompanyCode survives a save and reload.